When OBS's save folder changes while clips are being watched, the app restarts the watcher but also turns AutoStart off, as if the user had paused. If the new folder doesn't exist yet, watching never resumes: not when the folder appears and Detect runs, nor on the next launch. A folder move shouldn't count as a user pause.

Today StopWatching always stops the watcher, sets settings.AutoStart to false and saves. That is right when the user clicks to pause. But both folder-change paths also call it right before StartWatching(true): the OBS-detected change and the manual settings change. If StartWatching fails because the new folder is missing, the watcher stays null and AutoStart is already false. The later branches that start watching when watcher is null all require AutoStart, so they never fire, and the next launch stays paused too.

I'll give StopWatching a pause parameter that defaults to true. The user's pause button keeps its behaviour without edits at its call sites. The two restart calls pass false, so AutoStart stays saved. The UI still goes to the "Paused" state briefly before StartWatching runs, which seems fine. A test should point OBS at a missing folder and run Detect. It should check that watcher is null and that Settings.Load().AutoStart is still true. Then it should create the folder, run Detect again and assert that watchFolder now equals that path.